Two wheel tests in the reward test class each repeat the same six-step setup: start the game, run the tutorial, set the conversion rate, add cash, set the diamond balance, then open the casino wheel. The only difference is the diamond amount. The duplication makes the tests harder to read and easy to let drift apart. Each test should state only the diamond balance it needs and otherwise share one setup.

Right now ASpinStopsOnATrophyThatTheDialogOffersAndClosingAddsIt and X2PlaysTheVideoAndTheLastSpinOfTheDayIsTheTenth both run Start, Tutorial, PlayerPrefsExt.SetDouble on Key.CONVERT_RATE with 5, Game.AddCash(1e6), then set Game.TotalSuperCash and call OpenWheel. The first test uses 1000 diamonds and the second uses 10000. Nothing else in the setup differs, so I'll pull it into a private helper, RichAtTheWheel(int diamonds), and have each test call it with its own amount. I'm doing the same kind of cleanup in the world map tests, where the side panel setup is shared.

I'm taking the diamond count as a parameter instead of fixing one value, because the tenth-spin test probably needs the larger balance to afford repeated spins. Forcing both tests to 10000 could also hide a price or balance check in the trophy test. The order of calls stays exactly as it is now. OpenWheel runs last, after the cash and diamonds are set, and the assertions on DIALSTYLE and the Price text still run right after the wheel opens. No new test is needed, since the point is that both existing tests keep passing unchanged with the shared helper.